Moving a table's order to another table in the sales screen does not work. The current table's account is closed the moment the option is chosen, before any table is picked. If the user then cancels, the table is already closed, and even when a table is picked the order never reaches it. The order should move to the chosen table, joining the order already open there or opening a new account there. Only then should the current table be freed and the screen reset. Separately, annulling a document should end the action once the screen is reset.

Today the table-transfer handler calls MesasRentatix.FecharMesa and marks mesasOcupadas for the current table as free before it even opens frmListMesa. If the dialog comes back without a selection, the handler returns, but the account is already closed. When a table is chosen, UnirMesas is called, but its body is empty, so nothing moves. The order is effectively lost either way. A related problem sits in the annul path. After AnularDocumentoSaidaStock, the message box and NovaVenda, execution falls through to whatever follows in that handler. That probably still acts on a document that no longer applies, so the path should return right there.

My fix is to reorder rather than patch around the early close. I will let UnirMesas do the real work and return a bool. The current table is closed, freed and the screen reset with NovaVenda only when that returns true. UnirMesas takes the first entry of the chosen list as the destination table. It asks DocumentoRentatix.DocumentoMesaAberto whether an order of this document type is open there. If none is, it opens an account on that table for the current document with MesasRentatix.AbrirMesa, which succeeds when the result is positive. If one is open, it repoints the stocksaida lines from the current document to that destination document through Motor.Conexao.Update. I considered merging into the current table instead, since the old parameter name suggests it. But the user picks where the order goes, so the chosen table must be the target.

There are some edge cases. Only the first selected table is used, and any further selections are ignored. A failed open or update leaves the current table untouched. Exceptions are still swallowed by the empty catch, which I am not changing. Tests should pin three things. Transferring to a table with an open order moves the lines there and closes the source. Transferring to a free table opens an account carrying the current document. Cancelling the dialog leaves the source table open and occupied.